The list screens each build the "buscar" search parameter by hand, trimming and URL-encoding the typed text inline. The same step is copied in many forms and could drift apart. Search text should be prepared one consistent way everywhere it goes to the API.

In this screen the query string is built from banco as typed, fecha1 and fecha2 as yyyy-MM-dd, and buscar as Uri.EscapeDataString(txt_buscar.Text.Trim()). The same trim-and-escape expression recurs in the other list forms: caja, compras, cxp, export and SRI. Any fix to how search text is cleaned would have to be repeated in each one. I route buscar through a shared helper on Mycls, apiparamsendclean, and pass it the raw text. The helper then owns the trimming as well as the encoding, and no caller trims first. I do not add a local helper in this form, because that would only move the duplication around.

I leave banco and the date formatting as they are. Every form that sends buscar has to switch at the same time, and the comments that describe the encoding should still match what the helper does. A test should pin down three cases. Spaces-only input gives an empty filter. Text containing '&' or '=' stays inside buscar. Ordinary text arrives unchanged on the server.